Report file names for the Balance Bond report and the cash-drawer Deposit Summary report are stamped with a 12-hour clock time and no AM/PM marker. A report generated in the morning and one generated twelve hours later carry the same time part, so the names are ambiguous, do not sort by time of day, and can clash for the same day and deposit. The time part of these names should use the 24-hour clock, and the comments next to the naming code should say so.

Both report generators build the output path as the folder, a fixed prefix (followed by the deposit id for the Deposit Summary report), the date as yyyyMMdd and the time as hhmmssfff, and then pass it to AppUtil.getReportFileName. In .NET format strings, "hh" is the 12-hour hour with no AM/PM, so 09:15 and 21:15 give the same digits. The Balance Bond comment even says "12-hour". The Deposit Summary comment says runs twelve hours apart differ only by the date part, but that is wrong for two runs on the same day. Their names match apart from milliseconds, and their order in a folder listing does not follow the time of day.

The fix I want is to change "hh" to "HH" in both format strings. I could add a "tt" AM/PM marker, but that makes the text locale-dependent and still sorts badly. A 24-hour hour keeps the same fixed width, so anything that reads these names by position should still line up. Whether anything reads them at all still needs checking. I also need to rewrite both comments so they describe the 24-hour clock. Each site still calls DateTime.Now twice, once for the date and once for the time. A run right at midnight could pair the old date with the new time. I am leaving that alone here.

A test should pin an afternoon time and check that the name's time part starts with the 24-hour hour, for example 13 and not 01. It should also check that two times twelve hours apart on the same date give different names.